The work area under the description label on the scan screen comes out too short whenever the label isn't at the very top of the grid. It should equal the scan area minus the label's height. Otherwise the overlay below the label is undersized and leaves a gap.

Right now WorkAreaHeight is computed as RootGrid.Height minus the label's Y relative to RootGrid (descriptionLabelXValues.Item2, despite the unclear "X" in its name) minus DescriptionLabel.Bounds.Bottom. Bounds.Bottom is already Y plus height, so the label's offset is subtracted twice. The comment's own example shows it: a grid of 800, label Y of 100 and bottom of 150 give 550, which is 100 short. The intended value is 650, the 700 scan area less the 50 label height. ScanAreaHeight is already right.

I'll subtract Y plus DescriptionLabel.Height instead of Bounds.Bottom. This also avoids mixing Bounds, which is relative to the label's immediate parent, with a coordinate taken relative to RootGrid. I'll fix the comment to match and leave PancakeView.TranslationY's use of Bounds.Bottom alone. The two formulas only agree when the label's Y is 0, so a test should use a nonzero Y. It should pin that WorkAreaHeight equals ScanAreaHeight minus the label height, for example 650 against 700 with the numbers above.